Several methods declare a counter, initialise it to zero, and then overwrite it a few lines later. Among them are the item counts used when writing result links to CSV and the starting count parsed from the textbox. The dead initialisations add noise and invite "value never used" warnings. Each variable should be declared once, at its real first assignment, with behaviour unchanged.

Two CSV-export routines declare `itemCnt` as 0. Then, after creating the `StreamWriter`, they immediately assign it the number of elements under `resultLists` whose class name is "media". A later routine does the same with `fromcnt`: it sets it to 0 and then assigns it `Int32.Parse(textBox63.Text)`. In each case the zero is never read. This is purely a readability and analyzer-warning cleanup, so I fold each declaration into its first real assignment. I don't restructure anything around it.

The order of evaluation stays as it is. `FindElements` still runs after the writer is opened, and `Int32.Parse` still runs at the same point. If the parse throws on bad input, it throws exactly where it did before. Only the `endcnt` declaration sits between the old declaration and the assignment, so moving the declaration creates no scope problem. I leave `endcnt` initialised to 0 because I can't tell from here whether every path assigns it before use. Other files in this cleanup probably get the same treatment. No new test is needed beyond confirming the build and the existing export behaviour.